TestWriteBytes builds a TChartRelativeRectangle with its four mode values out of order: the modes at offsets 20 and 22 come first, then 18 and 24. The rectangle's modes therefore end up swapped. They should follow the getters' offset order (18, 20, 22, 24) so the rectangle faithfully reflects the record.

Today TestWriteBytes passes QuotedValue, PrimaryMail, HandlesClause and BarValue2 as the first four constructor arguments, and its summary comment documents that odd ordering. Going by that comment, HandlesClause is probably the mode read at offset 18, QuotedValue at 20, PrimaryMail at 22 and BarValue2 at 24. If the constructor expects the modes in offset order, which I still need to confirm against its parameter list, the first three modes are rotated. Any rectangle produced here would report the wrong mode for three of its four edges.

I'll fix the call site rather than reorder the constructor's parameters, because other callers of TChartRelativeRectangle probably rely on its current signature. The new order is HandlesClause, QuotedValue, PrimaryMail, BarValue2. The trailing arguments stay as they are: ResetPeriod, TopBlock, JsonSerializer and HasStrongName. The comment should now state the plain 18, 20, 22, 24 order. A test should set a distinct value at each mode offset, call TestWriteBytes, and assert that each mode on the rectangle matches its own getter. Using distinct values matters, because a rotation like this one would go unnoticed if the modes were equal.